Some places and suppliers in the places service have no way to get an icon from the local icon engine. Callers need to ask for an icon by usage, theme, badge, format and an optional size. When the engine has no content for that request, they should get the app's bundled fallback icon for the usage instead of nothing. Supplier icons should come from the suppliers icon group and carry no badge.

The service already builds tile data and other image data, but nothing turns a CydeNo.Extensions.ManagedIconInfo into ImageData. Right now each caller would have to set Usage, Theme, Badge and Format on the info object itself, check IsContentAvailable, and choose between the engine content and a bundled resource. I want one private static helper that does this in order. It sets the four properties and sets Size only when a non-empty size is passed, so an empty size keeps the icon's own size. If IsContentAvailable is false, it asks ImageProvider.Instance.RequestAppResourceFile for PlacesIconHelper.GetFallbackIconUri, passing the usage and whether the badge equals PlacesIconHelper.FavoriteIconBadge. Otherwise it calls RequestImageData, keyed on iconInfo.StoreState() and fed by a MemoryImageDataProvider over GetContent().

I'll add a thin supplier wrapper next to it. It sets IconGroup to IconGroupSuppliers and reuses the info's current Usage with an empty badge, so supplier lookups don't each repeat that logic. I fully qualify the ManagedIconInfo type, as other files are doing for these ambiguous names. Note that the helper mutates the passed info, so callers sharing one instance will see its properties change. Tests should cover three things: an empty size leaves Size alone, the favorite badge picks the favorite fallback, and missing content falls back rather than calling GetContent.